Several numeric constants and initialisers in the solver wrap literals in redundant casts, such as (double) 1.0E-10 or (int)0. The literal already has the intended type, so the casts only add noise and suggest a conversion matters when it does not. Please clean these up across the affected files without changing any values or behaviour.

In this file the tolerance constants Const_TrigCheckAlphaMultiplier_Tolerance, Const_TrivialSolutionRatioThreshold and Const_TrivialSolutionMaxValueThreshold are declared as double and initialised with (double) 1.0E-10 or (double) 1.0E-08. A literal written with a decimal point or exponent is already a double in C#, so the cast does nothing. It is worth removing because a reader may think some narrowing or precision issue is being handled there. Dropping the cast keeps the values bit-for-bit identical and keeps them compile-time constants, so nothing that depends on these thresholds can change.

The same pattern shows up elsewhere and I'll fix it together. There is (double)1e-6 and (double)1e-5 on other tolerance constants, and (int)0 on gradeOfDerivative. Some fields are initialised with (double)0; for those I'll write 0.0 so the double type stays visible without a cast. A grep for "(double)" and "(int)" applied to literals should catch any remaining cases. No new test is needed. The existing solver tests should pass unchanged, and a successful build is enough to confirm the constants still compile.